When filing a mail to a booking fails, for example because the configured Site/Path points at a file so no booking folder can be created, the mail keeps the rewritten "[Booking# …]" subject even though nothing was saved. The subject should revert to its original text so the mail doesn't look filed when it isn't.

The filing flow changes the mail's subject to the "[Booking# …]" form before saving the message into the booking folder. When anything in that flow throws, the catch block shows the error text in a MessageBox under BrandName and does nothing else. The subject stays rewritten while no file was written. The code already keeps originalEmailSubject, so I restore mailItem.Subject from it at the start of the catch, before the message box. That handles every failure in the block, not only a folder that cannot be made, and is simpler than undoing state at each step. I need to check how the item is saved, in case a save happens before the failure.

For the test I extend the existing context-menu test. After the successful filing I point Site/Path at the file that was just saved under the "1234" folder, so creating a booking folder beneath it has to fail. I then file a mail whose subject is "Offer", confirm the error box with OK, and assert that the subject is still "Offer".